When the travel-mode round-trip test fails on the first switch into travel mode, the only output is "expected True, got False". That gives no hint why the switch failed. The failure should show the result's short message, detailed message and exception, so people can diagnose it without rerunning under a debugger.

Right now the test calls `travelMode.ChangeToTravelMode(local, candidates)` and asserts `.Successful` inline. When that returns false, the assertion drops the rest of the result object. The result carries `ShortMessage`, `DetailedMessage` and `Exception`, and those would say what went wrong. I want to keep the result in a local variable, `first`, and pass the three fields, concatenated, as the user message to `Assert.True`. This way a failure reports the cause directly. A plain concatenation is enough here. Any of the fields may be null or empty, and string concatenation handles that without throwing.

The test logic itself stays the same. It still inserts the dropped contact, checks that no unfixed prerequisite problems remain, enters travel mode, quits, and then mutates the data. I'm leaving the later `QuitTravelMode` assertion untouched for now, though it could get the same treatment if it starts failing too. The other changes in the project probably address the underlying failure itself, so this test only needs to report clearly when something breaks.